Code that walks task trees or reads task ids keeps casting task objects to GameTask first, as in ((GameTask)Root).Descendants(). The casts add noise and hide intent. Task types should expose Id, Children and Descendants directly, so callers can read them without casting.

In Igi2HostedLevel, the hosted level casts Root to GameTask twice. Once is to collect the Igi2HumanSoldierTask descendants for Igi2ShootableSoldiers. The other is to loop over the same soldiers and join each one's explosions and humans. The same pattern shows up elsewhere: the train carriages, soldier diagnostics, water layers, weapon hit filtering and fence logging all cast to GameTask just to reach Id or Children. The cause is probably that those members were not reachable through the static types these callers hold, such as Root's type, Igi2Task and HumanSoldierTask. Once that is fixed, the casts do nothing, and I can remove them.

Removing the casts does not change behaviour. The same descendants are enumerated in the same order, and damageScale is still applied to the bodies and to explosions. One thing needs a check: Root's declared type must resolve Descendants to the same tree walk the GameTask version did. It must not reach a different overload or an extension method. A test should confirm that every Igi2HumanSoldierTask under Root is still joined exactly once.